There is some small clutter in the FileTransformer code that makes it harder to read. A local gets the result of creating the output directory and then never uses it. A character literal is cast to char for no reason when lines are padded. In the line-rewriting code, the variable that holds where the error entries start is named as if it pointed at the diagnoses. Cleaning this up makes the offset logic easier to follow. Behaviour must not change.

In the directory helper, `Directory.CreateDirectory(sRepertoire)` stores its `DirectoryInfo` in `dirRepInfos`, and nothing reads it afterwards. The method only cares that the folder exists before it returns true, so I can call it for its side effect and drop the local. In the line filter, `sLigne.PadRight(27, (char)' ')` casts a literal that is already a char. I write `' '` instead, with the same width and the same fill character. The same kind of tidying happens in the zip helper, where a doubled assignment and a temporary array go, and in the utility that returns the first matching file.

The fix that matters most is in the error-splitting loop. `iPosDiag` is computed as `(iNbActes * 8) + (iNbDiag * 8) + 118`. That is the offset just past all the act and diagnosis entries, which is where the 10-character error entries begin, as the comment above it says. The name suggests it points at the diagnoses, and that invites a wrong "fix" later. I rename it `iPosErreurs` where it is declared and in both `Substring` calls inside the loop: the 8-character code at `iPosErreurs + i*10`, and the 2-character part at `+8`. The arithmetic itself stays exactly as it is.

None of this changes behaviour. A regression test should feed in a line with, for example, 2 acts, 1 diagnosis and a couple of errors. It should check that the error section still starts at 142 and that each error comes out as 26 characters: 8 spaces, the 8-character code, 8 spaces, then the 2-character part. A short valid line should still come out padded to 27 characters with spaces.